The practice path in this PVP test content does not match what the game does when the player taps practice in the arena menu. The auto-battle switch stays off. The team is read through a shortcut rather than by the current team index. The cast panel's cancel button, which a revive round checks, is never wired up. The practice flow should mirror the real game so that rounds, including revive rounds, run without errors.

Today Practice() builds the team string from bsTeamMgr.Ins.curTeamInfo.myTroop and leaves PVPManager.g_bPVPAutoBattle untouched. In the arena menu the player's practice tap runs with auto-battle on, so I set g_bPVPAutoBattle to true at the start. I also look the team up with getTeamInfoByIndex(cur_team_id), the same lookup the rest of the team code probably uses. curTeamInfo may be a cached or differently populated field, so it could drift from the team that is actually selected. Roles that are null are still skipped, as before.

The UI setup binds the skill panel and Panel_Main, but it leaves Panel_CastSkill's Btn_CancelCast unset. A revive round reads that button, so it would hit null. I find Panel_CastSkill under the UI root and assign its Btn_CancelCast child with BattleContent.At, like the other bindings. A test should play a practice round that reaches a revive and check three things: the auto flag is set, the team sent to Arena/begin comes from the indexed team, and the cancel button is non-null.